When the selected element is a reinforced-concrete beam ("trave_ca"), the start and end elevation fields in the property grid show, and are offset against, the timber beam's elevations. Editing them gives wrong deltas. Both the display and the edits should use the concrete beam's own quotas.

Right now the handlers for the "quoatIn" and "quotaFin" edits always compute delta_QuotaIn and delta_QuotaFin against trave_legno.quoatIn and trave_legno.quotaFin. They do this whatever tipo_elemento is. The empty `if (tipo_elemento == "trave_legno") { }` blocks suggest the type was meant to matter but was never used. When the element is "trave_ca", the delta is therefore taken against the wrong beam. cerca_elemento and PG1_compila then run with that bad offset. The grid builder has the same fault: it shows trave_legno's quota plus the delta.

I could fill in those empty if-blocks with per-type branches. A simpler choice is a ternary on tipo_elemento == "trave_ca" inline, picking trave_ca or trave_legno. The grid display must use the same selection, so that what the field shows matches what the user edits. Any other type falls back to trave_legno, as it does now. A test should set tipo_elemento to "trave_ca", edit a quota, and check that the delta is measured against trave_ca and that the grid shows trave_ca's value plus that delta.